When an object has an empty rn, the rn is rebuilt from its dn by taking the text after the last slash. That breaks on dns whose last segment holds a bracketed value containing slashes, such as "uni/tn-x/rsdomAtt-[uni/phys-foo]". We get "phys-foo]" instead of "rsdomAtt-[uni/phys-foo]", so the XML we write and read has the wrong rn.

Today both the WriteXml path and the attribute-reading path, on the "rn" case, use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy match cuts at the last slash anywhere in the string. In ACI, segments often embed a whole dn inside square brackets, and slashes inside those brackets are not segment separators. I want to cut only at the last slash that sits outside all brackets, and keep this a one-line replacement. A .NET balancing-group pattern does that: it pushes on "[", pops on "]", and matches a slash only when the bracket stack is empty. Nested brackets work too. With a stray "]" or an unclosed "[", only slashes before that bracket can match. With no slash at all there is no match, so rn becomes the whole dn, just as before.

The same expression is copied into many generated-style classes, and every class's writer and reader must get the identical pattern. Tests should cover a plain dn, a bracketed last segment with inner slashes, nested brackets, and a dn with no slash, on both the write and read paths.